Reading index schema goes wrong when two tables each have an index with the same name. Their columns are merged into one index attached to the first table, and the second table's index is missing. Each table's indexes should be read separately and correctly, so schema comparison and repair stay accurate.

Right now the loop checks `indexDict` for a key taken from the schema row through `StringTable.CachedString319()`. That name does not make clear what it is. It then adds and fetches entries by `indexName` alone. The first row of an index sets its name, table and null handling, and later rows only append columns. So when a second table has an index with a name already seen, its rows land in the `else` branch and append columns to the first table's index. The second index is never created. Because the check and the add use different expressions, they can also disagree, which could throw on `Add` or fail on the indexer.

I'll build a single key from `tableName` and `indexName`, joined by a "\0" separator that can't appear in identifiers, and use it for the check, the add and the lookup. A plain concatenation could make two different table/index pairs produce the same key, and the separator avoids that. Whether `tableName` includes the schema still needs a look; if it doesn't, same-named tables in different schemas could still collide. The dictionary's default comparer is case-sensitive, which I'm not changing. A test should use two tables, each with an index of the same name and different columns. It should check that two indexes come out, each tied to its own table, with columns in row order.